Three phone journeys have no end-to-end coverage. Switching hands-free mode in the menu should hold on the next screen. Scanning a manager-approval QR should be checked with the server and accepted once an admin has issued the code, with no error dialog. A phone that is not on the store Wi-Fi should be offered to join it, and the offer should close when dismissed. The phone test harness cannot pass environment settings to the phone or prepare server state before the phone starts, so none of these can be tested today.

Today every phone journey test goes through `PhoneRun.RunSessions(string[] serverArgs, params string[][] sessions)`, or through `Run`, which passes an empty server-argument array. The harness builds the server on an ephemeral port, starts it, and launches the phone once per session with only `MIVALIN_SERVER` and `ANDROID_APP_DATA` set in its environment. A test can shape the server only through command-line arguments such as `--data SEED`. It cannot shape the phone's surroundings, and it cannot act against the running server before the phone connects.

The three new journeys each need something the harness lacks. The Wi-Fi offer only appears when the phone thinks it is on a mobile network, so I need to set a phone environment variable, `ANDROID_NETWORK=mobile`. The manager-approval journey needs a code issued by an admin. I could pre-bake that into a seed file, but that would skip the real path. Logging in as admin with PIN 1234 and posting to the approve endpoint with the returned bearer token exercises what a store actually does. That needs the server's real URL, which only exists after `StartAsync`, and it has to happen before the phone starts.

So I am widening `RunSessions` to take `serverArgs`, an `environment` array of "NAME=value" strings, and an `atServer` callback that receives `server.Urls.First()`. Each of these may be null. I prefer this to adding sibling helpers because it keeps one entry point that composes settings, and null means "nothing extra". Because the new parameters come before the `params` array, every existing caller has to change. `Run` passes three nulls. J1 passes nulls and keeps its two sessions. The out-of-date-version test keeps its `--data` arguments and passes nulls for the rest. `serverArgs` also needs a `?? new string[0]` guard before the `Concat`.

For environment entries, the name is the text before the first '=' and the value is everything after it, found with `IndexOf`. That keeps a value that itself contains '=' whole. The callback is awaited right after the server starts, so any failure in it, including `EnsureSuccessStatusCode`, fails the test before any phone output exists. That is the clearer failure.

The behaviour itself probably lives in the app and server files, which I still need to check. That includes the menu toggle, the approval check agent, and the network detection and Wi-Fi dialog. The tests have to match their exact strings and ids. The cancel button id `dialogCnacelButton` has an unusual spelling, but the tap must use it exactly as the layout defines it.

The tests should pin these points. J38: after tapping `toggleButton`, the screen shows the "Hands-free mode" title and a checked toggle, and the last screen is `MainActivity` with the toggle still checked. J39: after a `wait 3500`, scanning 11200001112 goes through `ManagerApprovalCheckServiceAgent`, never reports "FINISH With Errors", and never reaches `ScanCartServiceAgent`. The phone also ends on `ScanCartActivity` with no dialog. J40: the screen after `tap eulaCloseBtn`, which is probably the step in `FirstCart[3]`, shows `MainActivity` with the "Store Wi-Fi available" title and the message naming MivaLin-Guest. After the cancel tap, `MainActivity` remains and the offer is gone.